The test list of expected customization records in Tests.ElraVo is missing the ArcGIS.Desktop.Maritime add-in. Its module, its dock panes (association manager, MCS display properties, relationship manager, S-100 exchange set editor, S-57 product manager, S-58 error manager, VPF notes editor) and the displace depth annotation tool go unchecked. Nothing catches it if one of them stops being registered or is renamed. Maritime should be covered like the other extensions.

Today the test in Tests.ElraVo holds a table of (esriCustomizationRecordType, id) tuples grouped by numbered comments for each extension. I can see the 3D Analyst group and then the "020" BDC group, with no Maritime entries. Maritime is now gaining a depth-annotation displacement tool. Supporting pieces are landing with it: AnnotationFeature becomes partial and gets GetLinkedFeatureID, AnnotationLayer becomes partial, and MapTool exposes OverlayEmbeddableControl. The expected records should list everything Maritime registers.

I will add an "028 (ArcGIS.Desktop.Maritime)" group right after the 3D Analyst entries and before the BDC block. It holds the module record esri_maritime_maritimeModule, seven dock pane records and the command esri_maritime_DisplaceDepthAnnotationTool. I follow the existing group-comment style rather than building a separate table, so the table stays one list. The IDs must match the DAML exactly, including case (for example "DisplaceDepthAnnotationTool" with capital D). I still need to check them against the Maritime config, since a typo would make the test fail or pin the wrong name. The test should then confirm that each listed record resolves to a registered customization of the stated type.